The DocumentStatus enum is referenced through many inconsistent member names across server and client code: EnteringInProcess, InWorking, Inworking, Create and InWork for the working state; Delivered, Sended and Passed for the handed-over state; Correctioned, Extended and Archived for the corrected state. This makes the code hard to read and easy to get wrong. The goal is one consistent set of names everywhere, with no change in behaviour.

In the navigator report slot info code, the status-to-image switch maps EnteringInProcess, Entered, ReadyForSend, Sending and Delivered to slot images. Anything else throws ArgumentOutOfRangeException. When the dto's DocStatus is null, the status falls back to EnteringInProcess. The enum is being normalised to InProgress, Ready, Passed and Corrected, so these references have to follow: EnteringInProcess becomes InProgress, ReadyForSend becomes Ready, and Delivered becomes Passed. Entered and Sending appear here unchanged. I still need to check that they survive in the enum under those names, because otherwise this file will not compile.

A plain rename keeps every image mapping the same, and the null fallback still means the "in work" state. The risk is in the numeric casts. Both this file's (DocumentStatus)dto.DocStatus and the client's (int)DocumentStatus comparisons depend on the underlying values staying the same, so the renamed members must keep their old values. The client records, the import code and the operation-group and tree-container forms need the same renames. A test should check that each status still maps to the same slot image, and that a null DocStatus loads as InProgress.